The business-layer classes build their stored-procedure parameter sets with the SQL Server member of `RdbmsType` under the name `MsSql`. The data-access library probably now calls that member `SqlServer`, so these call sites need to use it. This file's four fee and fine-type methods need it, and so do the matching classes across the GALMEVIO, Reportcard, Advertisements and RALVINEX APIs. The goal is a clean build against the current library. Every method should still send the same parameters to the same procedures and read back the same outputs.

Each of the four methods here creates `SpParameters` with `RdbmsType.MsSql`. It then adds its inputs: `@Id` and `@DeletedBy` for the delete paths, `@BranchId` for the branch lookup. It also adds the `@Rmessage` and `@Rcode` outputs, and labels the first result table "Fine Type". The only thing that has to change is the provider name passed to the constructor. The enum member is probably renamed to `SqlServer` in the data-access layer, so the old name no longer matches what that layer expects. That still needs a look against the library itself before I commit to the rename.

I could keep the old spelling alive with an alias member or an obsolete shim in the enum. That would leave two names for one provider and postpone the cleanup. Since every call site is a one-token edit, I'd rather switch all of them to `SqlServer` directly. The catch is that every file has to move together. Any missed `MsSql` either breaks the build or keeps the old path in use. So I'll search the whole solution, not just this file. The rename has to cover the other GALMEVIO classes (monthly ledger, concession, SLC, fee group), the report card, the staff dashboard and the homework APIs. I'm leaving parameter names, types, directions and table names untouched. This file's comment about reusing the "Fine Type" label in all four methods stays accurate.

For verification, a solution-wide search should find no remaining `MsSql`, and the project should compile. A test should call one of these methods, such as the fine-type delete. It should check that the same `@Id`, `@DeletedBy`, `@Rmessage` and `@Rcode` parameters reach the procedure, and that the returned code and message are read back the same as before.